In `OnlyALVAVEXAddin`, both loops call their loop variable `a`, though one iterates `AddIn` objects and the other `COMAddIn` objects. When reading or stepping through the method it is easy to confuse the two. Give each loop variable a name that says what it holds, with no change in behaviour.

The method counts entries whose name starts with the `StringTable.GetString884()` prefix, lowercased first. The first loop goes over `this.AddIn.AddIns` and checks `Loaded == MsoTriState.msoTrue` together with `Name`. The second goes over `this.AddIn.COMAddIns` and checks `Connect` together with `Description`. Both loops declare a variable named `a`. That is legal because the scopes don't overlap, but it hides the fact that the two loops look at different types with different properties. I'll rename them to `addIn` and `comAddIn`.

`addIn` differs only by case from the `this.AddIn` member and the `AddIn` type. That compiles, since C# identifiers are case-sensitive, but I should check that the rest of the method after the loops doesn't use an unqualified `AddIn` that this new local could confuse. This is purely a rename. The conditions, the `count` increments and the string lookups stay the same, so there is nothing new for a test to pin down. A build plus the existing behaviour of the method is enough.